The symbol data type enum in DorveTor names its members only in the CyreLin form, such as CyreLinInt32, CyreLinString and CyrelinUnknown. The test programs and scripts refer to these same values by other names, such as SymbolDataInt32, sdtReal, sdtString and sdtUnknown, so they don't compile against it. Those names need to work and mean the same values, so existing programs run unchanged.

Today the enum lists only the CyreLin members: CyreLinInt32 and CyreLinReal64 through CyreLinRange, CyreLinRangeArray and CyrelinUnknown. The programs use older, varied names. Some are SymbolData-prefixed, such as SymbolDataInt32, SymbolDataScope and SymbolDataCyreLinPoint. Others are sdt-prefixed, such as sdtInteger, sdtBoolBinary, sdtBase16, sdtLimitType and sdtSI. Several of these are not distinct storage types. Boolean and the base-2, base-10 and base-16 forms are all stored as Int32, and ASCII, limit type, program expression and SI are stored as strings. Adding them as new enum values would give them numbers the runtime does not recognise. So I add them as aliases set equal to the existing CyreLin members. A separate mapping type, or renaming the members, would break current callers.

Aliasing has a cost. Enum.ToString and switch statements see the same value under many names, and ToString may return any of them. Code should keep matching on the CyreLin names. SymbolDataScope maps to CyreLinInst, and I should check that this is intended. A test should assert a few pairs are equal, for example sdtBase16 with CyreLinInt32, sdtProgExpr with CyreLinString, and sdtUnknown with CyrelinUnknown. It should also check that the original members keep their values.